When the directory table is parsed into `MsiDirectory` objects, the calls that build TARGETDIR and each child directory cast their name argument to `MsiDirectoryName` by hand. These casts add noise. The calls should read cleanly and produce exactly the same parsed directories as today.

Today TARGETDIR is built from `machineConfig.GetTargetPath("TARGETDIR")`, and every other directory from `Convert.ToString(rowNode.Value["DefaultDir"])`. Both values are cast to `MsiDirectoryName` before they reach the `MsiDirectory` constructor. The casts suggest a conversion from the string value already exists. I plan to drop the casts and pass the values straight through. This only compiles if the conversion is implicit or a constructor overload takes the raw value, and I still need to check which it is.

I am not changing the constructor or the conversion itself. If dropping the cast picks a different overload, I must confirm that overload gives the same result. Edge cases to check are a null `GetTargetPath` result and an empty `DefaultDir` string, since `Convert.ToString` of null gives an empty string. A test should pin the TARGETDIR `ResolvedPath` and the child directory names for a sample table, so any drift would show.